The Medicare bulk-bill claim code still refers to the data model under the vellaLix.Data namespace. The project's data classes (invoices, invoice items, appointments, referrals) now live under myPractice.Data, and other claim code such as the DVA claim builder is moving to that namespace too. Bulk-bill claims should resolve against the same data model so that everything builds and shares one set of entity types.

BulkBillClaim imports vellaLix.Data. When an item needs a referral, it fetches one with UOW.GetObjectByKey(Of vellaLix.Data.Referral) using the appointment's AppointmentReferralGUID.ReferralGUID. The item class types its JsonIgnore helper properties _Appointment, _Referral and _InvoiceItem as vellaLix.Data classes. The data model now declares Appointments, Referral, InvoicesItems and related classes in the myPractice.Data namespace, and the DVA claim code is switching to it. If BulkBillClaim stays on the old namespace, its types will either not resolve or will clash with the ones other code passes around. The DVA path probably fills the same item class, so the types have to agree. The fix is a straight namespace swap: change the import and every fully qualified reference. I keep the explicit qualification on Referral, as the DVA code does, rather than relying on the import, because a bare Referral could be ambiguous with other names in scope. The logic stays the same. The missing-referral branch still returns -1 with its existing message.

I still need to search the project for any other vellaLix.Data references, such as other claim types and forms. A build check is the main test. A simple bulk-bill run where an appointment has a referral should confirm that the referral loads from the unit of work into _ItemReferral and is used in the claim.